In the element browser, a fact type with no reading on role 1 but a reading on another role (for example only "... is owned by ..." on role 2) does not get a clean, blank entry. Its tree node text and "Fact Reading" property should both show as blank, as other fact types do with their readings.

For a predicate, the code fills a string array from getPredicateReadings(ormPredicate) and uses only slot 0, the reading from role 1, for both the node text and the "Fact Reading" property. When role 1 has no reading, that slot is probably left null. The code below it strips hyphens for display, so a null reaches that step and the node text, and the entry comes out wrong or the step fails.

The simplest fix is to turn a null slot 0 into an empty string right after the readings are fetched. Then everything that follows, both the hyphen removal and the property, sees a normal string. I considered falling back to a reading from another role. I decided against it, because slot 0 is meant as the forward reading and a borrowed one would mislead. I also adjust the comment to say that both fields stay blank. Whether getPredicateReadings can return null for other slots is still worth a look, but only slot 0 is used here. A test should build a binary predicate that has players on both roles and a reading only on role 2, then open the browser and check that the model node's first child group contains a single entry with text "".